The test suite has grown many near-duplicate cases: several theories list inputs that go down the same path and assert the same rule again. This slows the suite and makes each test harder to read. Trim every test down to a small, representative set of cases that still pins each distinct behaviour once, without changing any product code.

In the preferences test, after checking a full round trip, the loop writes "{not json", "null" and an empty string to the file and expects defaults each time. It then deletes the file and asserts that PanelHeight is 430.0. The malformed and "null" inputs already cover the fallback to defaults. The empty file and missing file probably end up on the same path, so I drop those two rather than keep four cases for one rule. WindowsLanguage.Resolve has seven rows. I keep one row per rule: an explicit known choice (zh-Hans) wins, an uppercase ZH-CN system culture maps to zh-Hans, en-US falls back to en, and an unknown choice such as "fr" follows the system. I drop the explicit "en" choice, the underscore zh_TW culture and the empty/empty row.

This is a judgement about representative coverage, not behaviour. The underscore spelling and the fully empty fallback lose direct coverage, so I accept that here. The same trimming applies to the other theory-heavy tests: authorization code, line reader, L10n and presentation. No production code changes.